This is a readability cleanup in the test result presentation code. The method copies the command's parameter list into a local variable that is used only once. It also checks whether to wait for the operator by comparing the dialog buttons to a bare zero. Both should read plainly, and runtime behaviour must stay exactly the same.

The result presentation method assigns command.Test_param_list to a local named presentation_results. Its only use is as the source of the foreach. The alias adds a name that says nothing more than the original, so I'll loop over command.Test_param_list directly. This is the same reference, not a copy, so iteration is unchanged.

The other spot is the wait condition. It compares ok_button_text and cancel_button_text to the literal 0, and only a comment explains that zero means None. That depends on GlobalVariables.DialogsUserButton.None having the underlying value zero, which is implicit and fragile if the enum is ever reordered. Comparing against DialogsUserButton.None states the intent in the code itself, so the comment can shrink to "Waits for the operator unless both buttons are None." I still need to confirm that None really is the zero member. If it is, this is a pure refactor; if not, the old check was subtly wrong. The useful test: with both buttons None, the method must not call Waiting_for_user_resonse, and with either button set, it must.